The tests leave two pause behaviours unchecked. Nothing confirms that the pause key does nothing while the game is stopped and toggles the pause once it runs again. Nothing covers a freeze pause set up without pausing the game time: Unity's time scale should drop to 0 while the game time keeps going, and unpausing should bring the scale back to 1. The existing blocking-pause test also never checks game state 4, which should be inactive during the pause and active afterwards. These need test coverage so they cannot regress.

The existing pause test checks three things while paused: game state 1 is active, `Maki.Control.Blocked` is true, and the game time stays in a range. After the "done" log it checks that state 1 and the block are cleared. It never checks game state 4, which should flip the opposite way, inactive while paused and active again afterwards. I add those two assertions at the points where the test already checks state 1.

For the pause key, a key press has to reach the input handling over real frames. I add a small `Press` helper. It sets the key down and steps one frame, then releases the key and steps another, so the press is seen as distinct from the release. The test boots with null first, probably so that the settings constructors have an initialised project. It then builds an input key named "Pause" bound to Escape and game controls with `pauseTime` false and `freezePause` true. The schematic stops the game, waits 0.2 seconds and starts it again.

The test should pin down four things. Pressing Escape while the game is stopped leaves `Maki.Game.Paused` false. After `RunMachines(30)` the game runs again, and Escape pauses it. While paused, `Time.timeScale` is 0 but `Maki.Game.GameTime` still increases over ten steps, because pause time is off. A second press unpauses and restores the time scale to 1. Comparing the game time with a strict greater-than avoids relying on exact frame timing. If the game time does not advance under a zero time scale, the game time probably needs to use unscaled time, and I would check that before trusting this test.